CoreModule does not register CompanyService or GuideService. Both sit commented out, left out of the build, so company listing, multi-company settings and guide endpoints are unreachable. They need to be registered and working again so clients can list operating companies and role-filtered guides.

Right now CoreModule's registration block has CompanyService and GuideService commented out with the note that they were left out of the build. Their requests never reach a handler. CompanyService did not compile on its own. It pulled in namespaces that nothing provides (caching, settings, background). It used the old CompanyType constants instead of CompanyTypeEnum. It set IdCompany where the visualization DTO now has CompanyId. It also called CalcResourceNameURLSlug, which nothing defined. I fix those in the service, make it partial, and put the slug helper in its own part. That is better than deleting the multi-company settings path. Once both compile, I simply uncomment the two registrations. The others still marked as left out stay as they are.

The tests should run through CoreModule as it registers services. Guides should be filtered to a role only through a guide group linked to that role. A non-administrator PUT of a guide should be denied with no INSERT issued. Operating companies should be filtered on CompanyType and returned sorted by name.